The issues and reports workflow tests drive screens by calling command Execute directly from the test thread. That is not how a user's tap runs: a view runs commands on the main thread, and an async command's work should be awaited before the test moves on. As a result, the tests can race with the command. They also cannot be reused. A new suite for issue tracking, covering creating an issue with a category, type, priority and due date, needs the same sign-in, project-open and issue-list steps. Those steps should be shared, and every command should run the way a tap does.

Today IssuesOpened calls folder.ShowIssuesPhotoMenu.Execute(null) and menu.ToggleIssuesView.Execute(null) from the test thread, then waits on the presenter for the next screen. For an async command, Execute returns before the work is done, and the work does not run on the main thread as it would from a view. Any later assertion then races the command, and main-thread-only code paths are not exercised as in the app. The helpers Until, Screen, ProjectOpened and IssuesOpened are all private, so a second test class for issue tracking would have to copy them.

I'll add a Tap helper. It resolves IMvxMainThreadAsyncDispatcher and runs the command inside ExecuteOnMainThreadAsync with maskExceptions set to false, so failures reach the test. Inside, an IMvxAsyncCommand is awaited through ExecuteAsync. Generic async commands that don't implement that interface but have an ExecuteAsync method are invoked by reflection with the parameter, and the returned Task is awaited. Anything else falls back to Execute, returning a completed task. Reflection is a little loose, but it avoids listing every generic command type. The parameter matters because the new tests select categories, types and priorities by passing the row. I'll make the helpers internal rather than moving them, so the new class can bring them in with using static. IssuesOpened then awaits Tap for both menu steps.

Edge case: a command whose ExecuteAsync takes a differently typed parameter will make the reflection call throw. That surfaces as a test failure rather than silently passing. The new issue-creation test should pin the flow down: create a category and a type, set a priority and a due date, save, and confirm the saved issue's row appears in the issue list.